The video reward after a win pays more than the win screen shows: it adds the time bonus on top of the passenger money. Building a free-mode level also logs errors. The video should pay exactly the passenger money shown, and free mode should start cleanly.

Right now `bonusReward` is `(int)time * nowLevelData.exmoney` plus the passenger total. The screen shows only the passenger part, so watching the video pays more than it promises. I'll keep only the passenger money. The watch-video test should then expect `money + 3 * 100`, and `RewordText` and `peopleMoney` still read "300" and "600".

The free-mode errors come from `Start`. It always launches `DetactTime`, which reads `nowLevelData`, but that data is loaded only when neither `isFreeMode` nor `isCrareerMode` is set. I could add a null check inside `DetactTime`, but free and career modes have no star times to follow, so I'd rather not start the coroutine at all. I'll guard it with the same condition as the loading. The free-mode test should build the level while capturing the log and assert that no "Error" appears. The existing checkpoint assertions stay as they are.